Many dungeon source files, including this action class in Mechanicus.Dungeon.Blackbox.Actions, carry using directives for namespaces they never use. This clutter hides the file's real dependencies and makes the code harder to read. Imports should list only what each file needs, and the project must still build.

This file currently imports Data.Steam, Data.Map, Blackbox.SubSystems, Data.Actions, Configs and Timelines.Data. As far as I can tell, none of its code refers to anything from them. The stale imports suggest dependencies that don't exist and widen the set of names the compiler has to resolve. I'm taking them out here and in the sibling files under Blackbox.Tasks, UI and elsewhere, rather than leaving them or hiding the IDE warnings, because the cleanup only helps if it is done consistently.

The catch is that a using can be needed for something that isn't obvious: an extension method, or a type referenced only in an attribute or a generic argument. The compiler is the real judge, not a visual scan. This file also needs Mechanicus.Dungeon.Data.Attributes, probably for a type it uses from that namespace, so I'm adding that import explicitly. I still need to confirm that the type resolves without ambiguity. The check is a clean build with no new errors and the existing tests passing. Runtime behaviour should not change at all.